Giving a gift during a date does not use up the item. The heroine reacts and affection changes, but the gifted item stays in the inventory, so the same cake can be handed over again and again. The item should be consumed when it is given.

There is also no automated coverage of the date flow. A test should run the whole path: ask a crush out by phone, go on the date, chat, ask, give a gift, and end it. A second test should cover opening the gift panel with nothing owned, which should show the empty-inventory notice.

In `DatingAppoinment.OnItemGave`, the code works out `favItemIdx` to decide the heroine's reaction. It never touches `Data.CurrentSaveGameData.inventoryCount`. `_clickedShopItemIdx` already holds the slot the player picked, so the fix is a single decrement of that entry when the gift is confirmed. I'll put it at the top of the method so every gift path consumes the item, whether or not it turns out to be a favourite.

The harder part is testing. Scene "9" in `Host` only builds `DatingAppoinment` and links `talkBoxCanvsGrp` to the TalkBox. The menu buttons (chat, ask, gift, end date) and the affection meter are not placed under `datingMenuCanvGrp`. Because of that, the harness probably does not reflect the menu staying hidden until the script opens it. I'll extend the scene spec with a "Type.group<a,b" form. The group's object is deactivated and the listed fields are reparented under it. Those entries must be kept out of the root list, like the "=" links. The fields can be either GameObjects or Components, so the lookup has to handle both.

Dialogue in a date needs many presses of next, and the count varies. A helper that keeps pressing `nextBtn` while one is active in the hierarchy keeps the tests from depending on line counts.

The main test sets Shanti to Crush with 3000 affection and one item in slot 2. It then asks her out through the cellphone scene and checks the "Do you want to ask\nShanti\nfor a date?" prompt. After confirming, it asserts that an appointment exists and moves to scene 9. There it picks a location, chats, asks, and gives the Chocolate Cake. Finally it ends the date. The test should pin down that the slot count drops to 0 and that affection rises by one of 50, 100, 250 or 500, since the exact amount probably varies. It should also check that `datingAppointmentData` is cleared and that the HUD shows "Weekday" again. The second test gives an empty inventory. It checks that pressing the gift button shows "You have no inventory item" and leaves the gift panel container at zero width.